The COM interop interfaces for ADO and ADOX (_ADO, _Catalog, _Collection, _Command, _Parameter, _Recordset, Field, and the Fields, Groups, Parameters, Properties and Users collections) mark their type-library attributes with bare numbers such as 0x1040, 0x10c0 and 1. Nobody reading them can tell what those numbers mean without looking up the bit values. The same markings should be written with the framework's named flags, as other interop files in the project are being written, so the declarations can be read and checked against the type library. What COM and the marshaler see must not change.

Every interface in this file carries a TypeLibType attribute built from a short literal. The plain interfaces (_ADO, _Collection, _Command, _Parameter, _Recordset, Field) use 0x1040. _Catalog and the collection interfaces (Fields, Groups, Parameters, Properties, Users) use 0x10c0. Each collection's GetEnumerator at DispId -4 carries TypeLibFunc((short) 1). These values are correct, but they are opaque. Anyone checking them against the ADO type library has to decode the bits by hand, and a typo in a hex literal would look no more suspicious than the correct value.

Decoding them is simple. In TypeLibTypeFlags, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. So 0x1040 is FDual | FDispatchable and 0x10c0 is FDual | FNonExtensible | FDispatchable. In TypeLibFuncFlags, the value 1 is FRestricted, which fits the hidden _NewEnum member that foreach reaches through the EnumeratorToEnumVariantMarshaler. I plan to write exactly those flag combinations. Because the numeric results are identical, the metadata the runtime reads stays the same. These attributes are descriptive in any case, since dispatch depends on DispId and vtable order, not on these flags. So this is a readability change with no change in behaviour.

The code offers two ways to write it. One is the form already used in part of the project: a cast of ORed flags to short, such as TypeLibType((short) (TypeLibTypeFlags.FDispatchable | ...)). The other is to pass the enum directly. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the enum, so the cast adds nothing but noise. I'll pass the flags directly and list them in a fixed order, FDual, then FNonExtensible, then FDispatchable, so every interface reads the same way and a missing FNonExtensible is easy to spot. The neighbouring interop files get the same treatment for their 0x1040 and 0x10c0 interfaces, for FRestricted on their enumerators, for FHidden (0x40) on the hidden GetHandle and SetHandle style members, and for FCanCreate (2) on the coclass. This keeps the project consistent. The older cast-to-short spellings elsewhere encode the same values, and I'll leave them alone in this pass.

I need to be careful with the numbers. 0x40 means FDual in TypeLibTypeFlags but FHidden in TypeLibFuncFlags. That is exactly the confusion that bare literals invite and named flags remove, but it also means I have to decode each literal against the enum for its own attribute and not reuse a mapping between them. I must also keep every other part of each declaration exactly as it is: the Guids, DefaultMember names, DispIds, member order, MethodImpl(InternalCall), and the custom marshaler strings. Collections that re-declare Count, GetEnumerator and Refresh depend on keeping the same DispIds and slots as _Collection, so nothing beyond the attribute arguments should move.

The code needs the System.Runtime.InteropServices namespace for the enum names. It already uses it for ComImport, DispId and MarshalAs, so no new using directive is needed. Nothing that calls these interfaces has to change, because no member signature changes.

A test should use reflection to read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on each interface and on each GetEnumerator method. It should assert that the plain interfaces still report 0x1040, the collections and _Catalog report 0x10c0, and the enumerators report 1. A smoke test that opens a connection, runs a parameterized command, and uses foreach over Fields would confirm that marshaling still behaves as before.